The game engine script is hard to read and maintain. Several local names are misleading: the offline battle calculation labels skill slots 0, 1 and 2 as E, Q and W when they are Q, W and E, and its cooldown values are called "helpers". Other names are typos or leftovers ("exp_deta", "index2", "quotient", "rockKillerName"). There are also redundant casts and an unused using alias. I want the script cleaned up so that names describe what they hold and the noise is gone, with gameplay, rewards and damage results exactly as they are today.

The file has picked up small readability problems, and the worst is in `CalcOfflineTimeBattle`. It reads `base_skillDamage[0]`, `[1]` and `[2]` into `skillE`, `skillQ` and `skillW`. It reads the matching `Skill_Data` cooltimes into `E_Coolhelper`, `Q_Coolhelper` and `W_Coolhelper`. Elsewhere in the same class, skill slots 0 through 3 go with `SkillName[index * 4]`, `+1`, `+2` and `+3`, so slot 0 is the first ability, which is probably Q. Anyone reading the offline battle code would think slot 0 is E.

I'll rename the values to Q, W and E in slot order and call the cooldowns `Q_Cooltime` and so on. Each damage value still pairs with its own slot's cooldown and its own count. The sum is the same three products added in a different order, and integer addition is commutative, so `sum_damage` does not change.

The other renames are local and carry no behaviour. `exp_deta` becomes `exp_delta` and `quotient` in `CalculateCritical` becomes `rand`. `index2` becomes `index` in the two farming-MMR branches. `rockKillerName` becomes `creatureName`, since the switch picks which creature prefab to instantiate. Before renaming `index2` I need to check that no other local or parameter called `index` is in scope in those methods. A clash there is a compile error, and a shadowed field would be worse. The same check applies to `rand` in `CalculateCritical` and to the existing `rand` near the creature switch, which lives in a different method.

Next are the redundant casts. In the timeout HP comparison, `(float)CurrentHP / (float)MaxHP` only needs the first cast, because one float operand already makes the division floating-point. I must keep the cast on the numerator, or it becomes integer division and the gauge collapses to 0 or 1. In the reward formulas, `ai_rating * 0.05f` and `pvp_rating * 0.15f` are already float, so the inner `(float)` does nothing. The outer `(int)` still truncates as before.

The `(int)` on `Global.MySelectedChampion.index` when indexing `Skill_Data` should also be redundant. The same field is used unwrapped in `SkillName[... index * 4]`, and `Players[1].C.index` indexes `Skill_Data` directly, so it is probably already an int. I still need to confirm its declared type, because if it were an enum the cast would be needed.

The `PhotonHashtable` alias at the top has to go, but only if nothing in this file still refers to it. I'll search the whole file first. If a reference exists, removing the alias breaks the build, and no other file is changing alongside this one to absorb that. I'll also look at other scripts that mirror this skill-slot naming, so the Q/W/E convention stays consistent, though that is a follow-up and not part of this edit.

Since nothing should change at runtime, testing is about pinning down that equivalence. The project must compile cleanly. For `CalcOfflineTimeBattle`, a test with distinct damage and cooldown values per slot should give the same `sum_damage` before and after. That checks that no slot's damage got paired with another slot's cooldown. For the timeout tie-break, uneven HP ratios such as 3 of 7 against 2 of 5 should still pick the same loser, and equal ratios should still knock out `Players[1]` because the `>=` is unchanged. The reward formulas should produce identical `reward_ip` values for several ratings, including ones where truncation matters.